The service classes refer to the same not-found status under several spellings: this one uses `E404_NotFund` (a typo), others use `E404_NotFound` or `NotFound404`. Bad request appears as `E400_BadRequest`. The codes are hard to find and easy to get wrong, and the typo leaks into every caller that copies it. I want every service to use one consistent set of names, `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. Callers should still get the same outcome: 404 when a record is missing, inactive or owned by another tenant, and 400 when a single insert comes back empty.

In this service every lookup filters on the id or code, on `x.Eid == _global.Eid` and on `x.Active`. If `FirstOrDefault()` finds nothing, it throws `ApiException(StatusCodeEnum.E404_NotFund)`. That covers GetById, GetFullById and GetBaseById, plus the three ByCode variants. The single insert goes through the bulk path. If `insertedEntities` is empty it throws `ApiException(StatusCodeEnum.E400_BadRequest)`, and a comment notes that this is deliberately a bad request rather than a missing record.

The problem is naming, not behaviour. Sibling services spell the same status `E404_NotFound` or `NotFound404`, and this file spells it `E404_NotFund`. Nobody can search for one name and find every not-found throw. I am settling on plain `NotFound` and `BadRequest` as the enum member names.

I could add aliases for the old names so nothing breaks. I would rather not. Aliases keep the typo alive, and a clean compile error at each stale reference is exactly what I want while I sweep the services. The enum definition itself has to change. Every service, including ones not open yet, must then be updated until the build is clean. Some files qualify the enum through a static import of `ResponseCode`, some write `ResponseCode.StatusCodeEnum`, and some use a plain namespace import. I need to check the import in this file still resolves `StatusCodeEnum` unqualified after the enum moves or changes.

The main edge case is that the renamed members must still map to the same HTTP status and messages. I need to look at wherever `ApiException` or the response pipeline turns the enum into a response code. That matters most if the mapping relies on the old names or on explicit numeric values. The not-found path should keep treating another tenant's records and inactive records exactly like missing ids.

A test should pin down four things:
- GetById, GetFullById and GetBaseById, with their ByCode counterparts, throw an `ApiException` carrying `NotFound` for a missing id or code.
- They do the same for an id or code belonging to another Eid.
- They do the same for an inactive row.
- A single insert whose bulk result is empty throws with `BadRequest`, and the resulting HTTP responses are still 404 and 400.